The shield enemy AI classes (awake, lift and moving) each repeat the same verbose six-line block every time they read an entry from AI_Attack_Wait_Action or AI_Attack_Action. They store it in a temporary object, check whether it is already a UnityScript Array, coerce it if not, then cast. This clutter makes the action-reading logic hard to follow. The read should collapse to a single clear statement in every spot, with behaviour unchanged.

Right now, in the attack-wait branch and the attack branch, the code pulls the entry at action_index into a local object. If it is not already a UnityScript.Lang.Array, the code passes it through RuntimeServices.Coerce, then casts it into tempArray. After that, ToBuiltin turns it into a float array for temp_wait_action or the attack data. The is-check only skips a Coerce call. Coercing a value to a type it already has should probably hand back the same instance, so folding the check into a single Coerce call wrapped in the cast ought to give the same tempArray in both cases. That is worth confirming against Coerce's behaviour for an identity coercion.

I'm choosing the single-line form over a shared helper because the same pattern sits in AI_SHIELD_LIFT and AI_SHIELD_MOVING. Keeping all three edits identical and inline matches how they already read. Nothing downstream changes. The -1 skip marker check and the attack entry layout comments stay as they are. A test should pin down that wait and attack entries given as UnityScript arrays still give the same float values, and that the -1 first-value skip still works.